The paginated relic collection shows one fewer relic per page than actually fits. For example, a 330-wide area with 100-wide cells and 10 spacing shows 2 relics when 3 fit. Pages should hold as many whole cells as fit. Also, when the page count shrinks, the current page should never point past the last page and show an empty slice.

Right now the per-page count starts from the rect width minus one cell width and divides by cellSize.x plus spacing.x, then floors the result. That undercounts by one. n cells take n·cell + (n−1)·spacing, so the correct bound is (width + spacing) / (cell + spacing). I'll change the numerator to add one spacing instead of subtracting a cell, keep the floor so a partial cell never shows, and fix the comment example to read (330+10)/110 = 3.09, so 3. An exact fit such as width 320 now gives 3, as it should. I'll leave alone whatever the code after the floor does with grid, such as a minimum.

Separately, currentPage feeds straight into Skip(relicsPerPage * currentPage). If the relic list shrinks, or the per-page count grows after a resize, the page can end up past the end and the view goes blank. So inside requiresPagination I clamp currentPage to 0..totalPages−1 before slicing. The Max(0, …) guards against totalPages being 0. Because the clamp writes back to currentPage, the upArrow check after it sees the corrected value. I still need to check that totalPages is computed before this point from the current relicsPerPage. Tests should pin the count for both the fitting and the exact-fit cases, and show that an out-of-range page snaps to the last page.